Loading more rows into the shop's item list duplicates entries: each load-more step re-adds earlier items, and it throws once it runs past the end of the collected items. Also, finding an item by its detail type crashes when an entry has no item info. Each item should appear once, and lookups and paging should not throw.

DoLoadMoreDataSource takes currentCount from mItemDataList, then for each of mLoadMoreCount steps builds toId = i + currentCount and appends every listItemCollect entry from 0 up to toId. So rows repeat. Once toId passes listItemCollect.Count, indexing throws. What I want is the plain paging meaning: step i adds the single entry at index i + currentCount. It does so only while that index is inside listItemCollect, so a short final page stops quietly. I keep mTotalDataCount assigned from listItemCollect.Count as it is now. I'll also fix the doc comment, which currently describes the bug. Separately, the lookup by typeItemDetail dereferences itemInfo without a check. I'll skip entries whose itemInfo is null instead of throwing.

A test should load a tab whose item count is not a multiple of mLoadMoreCount. It should check that the listed names match listItemCollect in order, once each, with no exception. ShopItemUI now clears isInit before calling Refesh, so the first cell gets selected on redraw. The shop test asserting that the first item is selected depends on this list being correct.